Data files saved by an older edition, such as 2015, can store table M003811 in an older layout: a VIEWIDX column, C1 as text, C2, and no C12. Nothing checks that such a file opens cleanly in the current edition, has its values converted, keeps totals computing from them, and is saved back as the current edition. Without that check, users' older files could load broken or stay in the old format unnoticed.

I want one end-to-end test that goes through the real UI path rather than calling the conversion directly. It builds a DataManager with Edition 2015, sets the company name, and adds a hand-made M003811 with VIEWIDX, a text C1 and C2, and one row of 11000 and "商品". It saves this into the configured data directory with DataManager.FileExtension. It then prepares an answer to the FormOpen dialog, selecting that path in DataList and pressing buttonOpen, before clicking 開く. Driving the dialog is what a user does, so it also covers the file-list and load handling.

The test should check that K01000_KIHON becomes the active child, and that the single row ends up with C1 as the decimal 11000M, C2 unchanged, and C12 present as an empty string. So the text-to-decimal conversion and the new column are both checked, and the extra VIEWIDX must not break loading. Because C3 is 0 there is no ratio, so M00381_T_2_1_7 should be 11000 × 100 / 110 = 10000. That shows derived totals are recomputed from the converted data. Last, clicking 上書き保存 and reloading into a fresh DataManager should give FileEdition "2019", a decimal C1 column and a C12 column. That proves the saved file leaves the old layout behind. If any of this fails, the loading or migration code still needs a look.